In the chat/compose screens, the Send button goes grey and stops working even when there is still something to send. If I attach files and then type a character and delete it, Send is disabled although the files are still pending. The same happens when I remove everything from one picker, such as the camera, while gallery images, documents or text remain. I should be able to send whenever there is non-blank text or at least one pending file. Send should be disabled only when the text is blank and no files are pending.

At present the Send state is set from several places, and each one only looks at its own part. EdtWrite_TextChanged enables imgSend when the trimmed text has characters, and otherwise treats Send as unavailable, whatever files are pending. The badge updaters (UpdateGalleryBadgeCount, UpdateCameraBadgeCount, UpdateAttachBadgeCount) and the callbacks that take a list back from the gallery, camera and attachment dialogs (the last one is AttachUpdateItem) all do the same thing when their own list is empty. They hide the badge, set imgSend.Enabled to false and apply the faded SetBackgroundColorAlpha(80) filter. Whichever of these runs last decides the button, so clearing the text or emptying one list wipes out what the other sources contribute.

The cause is that no site computes the whole rule. Send should be available when the trimmed text is non-empty or when _lstGallery, _lstCamera and _lstAttach together hold at least one item. I apply that rule at every site. In the text handler, the condition gets an OR with the combined count of all three lists. In each "own list is empty" branch, Enabled becomes the trimmed edtWrite.Text being non-empty OR the other two lists holding something. The colour filter follows Enabled. It uses TopNavBackgroundColor when enabled and the faded alpha otherwise, because reapplying only the faded filter would leave an enabled button looking disabled.

In those branches I leave the site's own list out of the count on purpose. In the badge updaters it is empty anyway. In the update-item callbacks, the check runs before the list is replaced with arg2 (for example _lstGallery = arg2 comes after it). Counting the own list there would read the old contents and could wrongly keep Send enabled. I keep the logic inline, matching how each method is already written, rather than reshaping the methods. A shared helper would also have to deal with that ordering.

Edge cases. Whitespace-only text with no files must still leave Send disabled, and the trimmed checks keep that. After a successful send the code clears all three lists and calls the three badge updaters. That only ends disabled if the text is empty by then. The old comment there relied on the camera update running last, which no longer matters. I should probably check that the text box is cleared before those calls, otherwise Send stays lit after sending. I am also assuming edtWrite.Text comes back as an empty string rather than null. That is probably true for an EditText, but it is worth a glance.

The same pattern exists in the Employee and Leave activities, each with its own badge updaters, text handler and update-item callbacks. Those need the identical rule, or the behaviour will differ between screens. In the Leave activity the Utils and PorterDuff references are fully qualified, so the change there has to follow that form. The doc comments that describe the old "own list only" and "text only" behaviour need rewording to state the new rule.

The UI tests should pin down the reported case. After picking at least one file, type a character into edtWrite and then clear it, and assert that the screen no longer reports imgSend as disabled. Then carry on typing and sending as the existing flow does. It would also help to cover emptying one picker while another still holds files, and the whitespace-only, no-files case staying disabled.